When the receipt number is invalid, for example after a failed swipe into the "Receipt No." field, the form shows a "Cannot Save" warning but still saves the payment. An invalid receipt number should stop the record from being stored, because otherwise bad payment data ends up in the records.

Right now OnBeforeSaveRecord checks m_invalidPayNum, shows the exclamation dialog, and returns. The existing comment already admits it: the return only skips the rest of this method, so the base class goes on and saves the payment anyway. A void hook has no way to veto the save. Instead of adding a cancel flag or throwing from the hook, I'll override CanSaveRecord, which presumably already exists in the base form as a bool gate checked before saving. It returns false after showing the same dialog text when m_invalidPayNum is set, and true otherwise.

I still need to confirm that the base class calls CanSaveRecord before it saves and that a false result really aborts the save, and that no other code relied on the old OnBeforeSaveRecord override. A test should show that with m_invalidPayNum set, the dialog appears and no record is written, and that a valid number saves as usual and OnAfterSaveRecord still runs.